The U1 power-setting handlers on this form carry summary comments on only a few methods: step 31, the blocks 32–34, 35–37 and the end of 41–43, and the interleaved steps 44 to 47. These comments mostly describe where each handler sits in the file, such as "step 45 follows the 32–34 block". They say nothing about what the handler does that its one line doesn't already show, and they break as soon as anyone moves a method. I want these layout comments gone so the U1 handlers read uniformly, and handler behaviour must stay exactly the same.

Each U1 handler here does one thing. It takes the `int` it receives and stores it in the matching `Power_U1_PowerN` property on `Form1.GallaLorModel.Power`. Number 31 writes `Power_U1_Power31`, 44 writes `Power_U1_Power44`, and so on. The methods are not in numeric order. After 31 comes 44, then 32–34, then 45, then 35–37, then 46, and so on. A handful of them have XML summary blocks, and those blocks narrate that ordering. They explain the three-step blocks, which interleaved step follows which block, and how to search by number given the offset.

That content is about the position of methods in the file, and position has no effect at runtime. One of the comments even says so: it notes that the handler sets only `Power_U1_Power44` "wherever it is placed". So the comments document something that doesn't matter, and they only stay true while nobody touches the layout. Anyone who reorders, adds or removes a U1 step has to rewrite several of these notes to keep them accurate. The one on step 43 also claims that every U1 step from 1 to 43 has exactly one handler. That is a statement about the whole class that a comment can't enforce, and I'd rather not leave it standing as if it were checked.

I can see two other routes. One is to rewrite the comments so they stay accurate. That keeps the maintenance burden and still adds nothing the method bodies don't say. The other is to reorder the methods into ascending order so the layout needs no explanation at all. That is more churn than the problem deserves, and it would make this change look like it touches behaviour when it shouldn't. Deleting the summary blocks and leaving every handler exactly where it is and as it is keeps the change purely cosmetic. It also matches the uncommented handlers around them, such as 30, 33, 34 and 36.

The edge I need to watch is making sure that only comment lines go away. Every method signature and every assignment has to remain untouched, including which property each handler writes. These are probably wired up as event handlers by name elsewhere in the form, so the names must not change either. I'll check whether the project generates XML documentation and treats missing docs as warnings. If it does, dropping these summaries on private methods should not matter, but it's worth a look.

For verification, a test should pin down the mapping. Invoke each U1 handler with a distinct value and assert that only the corresponding `Power_U1_PowerN` property changed. This covers the steps whose comments are being removed, including the interleaved 44–47. Beyond that, a clean build is the main check.